The model-layer login tests cover the ordinary company-email flow but not the SAML one. When a user signs in with a company email whose domain is configured for SAML, login should ask the backend for the SAML sign-in address and open exactly the page the backend returns, with no password-login calls. Without a test, a regression in this branch would go unnoticed.

The existing login tests drive `_model.Login` against the test server and check the request paths in order. For a regular company email the sequence is `/api/authorize/corp.test`, `/api/isottuser`, `/cfg/utils/wtc`, `/api/user/login`, ending with a stored access token. The SAML branch depends on `BaseGlobalVariables.Instance.AppConfig`, which no test sets, so that path has no coverage. I plan to give the test a fresh `AppConfig` and an email in the group-corp.example domain. I still need to confirm that the default config (or however the model decides) treats that domain as SAML. I will have the server reply with an `authUrl` and listen on `Messenger.Default` for the `SamlViewDto` the model sends to open the page, which means adding the ResponseModels using.

The test should pin four things. `Login` returns an empty string. Exactly one request goes out. Its path is `/api/authorize/saml?email=` followed by the lowercased, URL-encoded address, so the mixed-case input "Ann@Group-Corp.example" also checks normalisation and the encoded "@". The page's `SourceURL` is the backend's `authUrl` as returned, not a URL built on the client. `AppConfig` is global state, so the teardown must set it back to null along with the token and user profile, or later tests would silently take the SAML branch.